Under Mono, clicking any button on frmGenericMsgBox (Yes, OK, No, Load, Cancel) can leave the app stuck. The dialog does not return cleanly to its caller, and the parent form can be left disabled. The box should close normally, report which button was pressed, and give control back to the caller, as it does on Windows.

Today every button handler sets miGenericMsgBoxReturn and then calls Me.Dispose() before Me.Close(). So Close runs on an object that is already disposed. On Windows this tends to work, but under Mono disposing a modal form before closing it upsets how ShowDialog ends. The caller's ShowDialog may never return, and the owner stays disabled. The fix I want is to close first, so the normal FormClosing/FormClosed path runs and ShowDialog sees the dialog end, and only then dispose. I'm keeping the Dispose call rather than dropping it, because callers probably rely on the form being torn down. Disposing right after Close also keeps the current lifetime behaviour.

Other dialogs are also disposed before closing (ShowCloseForm, ClosetoParentMenu), so this reorder does not cover every case. The shared ShowDialog helper in modAdmin should re-enable oFormParent after the dialog returns. It should also drop the Application.DoEvents after Show, since DoEvents can swallow the quit message that ends a dialog. A test should check, under Mono, that each button returns its code (0, 1 or 2) and that the owner ends up enabled.